Searching for drives while already connected leaves the program disconnected. The search reports the drives it found, but the link does not come back up, so the values stop updating. A search started while connected should end connected again.

When not connected, Command7_Click sets ComState to 20. When connected, it only sets AddMotorFlag = 1, and state 100 then starts the search. Both paths reach state 23, which closes the port and clicks Command1 so that Start connects again. The connected path never resets the caption, so Command1 probably still reads Stop. The click in state 23 would then act as a stop rather than a start, and the link stays down. I could teach state 23 to tell the two cases apart. It is simpler to set Command1.Text to FRM_MAIN_START in the connected branch, before setting the flag. State 23 then sees the same Start caption on both paths. I will also update the summary to say that state 23 closes the port and clicks Start either way.

The existing search test only checks the first connect. I will give the fake drive real parameter values and assert that LblNetData(3) and LblNetData(4) show them. Then I clear LblNetData(3) and search a second time while connected. The test should pin down that this second search again reports "2 drive(s) found." and that Command1 reads Stop afterwards.